Searching patients by coverage only works when an affiliate number is also given. If a caller passes just a coverage (financiador) id with no affiliate number, the id passes validation but is silently ignored, and the search returns patients from every coverage. A coverage id on its own should narrow the results to patients with that coverage, whatever their affiliate number. Today the results are simply wrong.

Two things block this. In the repository, a CoberturaPaciente is only built when NroAfiliado is non-null, so IdCobertura alone never reaches PacienteIO. I'll build it when IdCobertura.HasValue as well. Inside PacienteIO, both query-building paths do the same thing whenever cobertura.FinanciadorID is non-null: they add a SelectFromAct condition over both the Afiliado and Cobertura XML paths and bind @Afiliado and @Cobertura. If I only widen the repository check, parameters.Afiliado becomes null. A comparison against a null parameter probably matches no rows, so the coverage-only search would return nothing.

So in both places I'll pick the condition on cobertura.NroAfiliado. When it is set, I keep the two-path SelectFromAct. When it is null, I use the single-path overload on Cobertura with @Cobertura only. The Cobertura parameter is still formatted with InvariantCulture. Assigning parameters.Afiliado to null stays harmless, because the query no longer references it. The else branch for a null FinanciadorID I leave alone, and I still need to check what it does with an affiliate number alone. Tests should cover three cases in both query paths. An id alone returns only patients with that coverage, regardless of affiliate. An id plus a number still needs both to match. No cobertura at all leaves the results unfiltered.